Several public request methods on `DataCenter` have names that say nothing about what they fetch. Some carry an "Internal" prefix although they are public and called from outside. Others use vague terms such as "Sorted", "UnusualEvents", "BlockInfo" or "BlockData" that do not match the request actually sent. Callers cannot tell from the name what comes back, and the names drift from the protocol requests behind them. Each method should be named after what it returns. Behaviour must stay exactly the same, and the leftover imports that no longer do anything should go.

In this partial of `DataCenter`, the realtime, sorted, block-names, short-term-events and block-content requests are all public `async` methods. Their names do not fit. `InternalRequestRealtimeV2` appears in two overloads, one for a single security and one for a list, and both say "Internal" although they are public. `InternalRequestSecurityBlockInfoV2` calls `ProtocolV2RequestBuilders.SecurityBlockNames`, so it returns block names, not general block info. `InternalRequestUnusualEventsV2` calls `ShortTermEvents`. `InternalRequestSortedV2` sends `id=7` with a `linkcode` built from the security, which probably asks for the securities linked to it. `RequestBlockDataV2` sends `id=7` for a block ID in uppercase hex and returns sorted content.

The cause is naming only. The names describe an older idea of these calls instead of what the builders request. In the other partials, the public wrappers are being moved onto the private helpers, and `RequestTrendV2` goes away. This file is where these entry points get names that callers can use directly.

I am renaming the methods in place rather than adding thin public wrappers over the "Internal" ones. Wrappers would leave two names for each request, and that duplication is the kind of clutter the other files are cleaning up. The new names are:

- `RequestRealtimeV2` for both realtime overloads.
- `RequestRelatedSecuritiesV2` for the linkcode request.
- `RequestSecurityBlockNamesV2`, to match its builder.
- `RequestShortTermEventsV2`, to match `ShortTermEvents`.
- `RequestSortedBlockContentV2` for the block query.

The bodies stay as they are:

- The realtime overloads still build the field list once from the caller's enumerable, so field order is kept.
- The block query still encodes the ID as uppercase hexadecimal without a prefix.
- The short-term-events call still joins a single `Market`, so the market list holds exactly one entry.

I also drop the `GalvaRia.QuoteCenter.Infrastructure` import and the three `QuoteResponse` aliases for `Security`, `SecurityList` and `SecurityType`. Nothing in this file uses them after the cleanup, and the `Security` alias to `GalvaRia.Model.Security` stays.

Every caller of the old names must be updated. That means other partials, any interface these methods implement, adapters in `App.QuoteAdapters`, and tests. I still need to search the solution for each old name, including uses through reflection or strings if there are any. Both realtime overloads are renamed together, so overload resolution at the call sites does not change. If an interface declares any of these members, its declaration has to be renamed in the same step, or the class stops compiling.

Tests should pin down that behaviour is unchanged under the new names:

- For the block query, the request for block ID 255 contains "FF".
- The short-term-events request carries exactly one market.
- The realtime reply lists fields in the caller's order, even when the source enumerable is lazy.
- The block-names call produces the same request as before.

A compile-level check that no old identifier remains is enough to cover the rename itself.